After returning to the Lobby from the Garage, asking a player action tracker for the most recent action of a type can return nothing, depending on which tracker is asked. The Lobby appears to bring its own tracker, and that copy doesn't see actions recorded earlier. Every tracker should report the same action history.

Right now GetMostRecentAction walks the calling instance's own actions list from newest to oldest and returns null when nothing matches. The existing test only asks the registered instance, PlayerActionTracking.s, so it passes. But after ExitToLobby loads the Lobby scene, there is probably more than one PlayerActionTracking alive. The Lobby's copy has its own empty list. Any code holding a reference to that copy gets null for ClickedReturnToLobbyFromGarage, even though the click was recorded on the registered instance. I'm assuming the two instances are the Garage's surviving one and the Lobby's, and I should confirm that.

The lightest fix is to make the lookup always read s.actions, whatever instance it is called on. This leaves the search order and the null-on-miss behaviour as they are, and it avoids deciding which duplicate to destroy or merging the lists. It does depend on s being assigned before any lookup. I still need to check where s is set and whether anything else reads actions directly. The test should assert the result on every instance returned by FindObjectsOfType, not only on s, so a per-instance list can't hide the bug again.